The item tooltip code in ItemParams computes three derived upgrade factors with names that say nothing about what they mean: intAdd, floatAdd and otherFloatAdd. Anyone tuning item balance has to trace each one back to its formula to learn whether it is the stat bonus, the half-rate factor or the gentler necklace/ring factor. Rename them so each name states its role. The text shown to players must not change for any item type. This is a readability cleanup only, meant to make future balance changes to these tooltips less error-prone.

Right now the tooltip builder in ItemParams derives three values from `add` before it branches on item type. The first is an int: `itemStat` scaled by `1 + (add - 1) * 0.5f` and truncated. That is the bonus for the extra stat line. The second is the float `1 + (add - 1) * 0.5f` on its own, used as a multiplier. The third is `1 + (add - 1) * 0.2f`. The comments already say what they are: the bonus scales at half the rate of add, and necklaces and rings use a gentler scale where add 1.4 gives 1.08. The names intAdd, floatAdd and otherFloatAdd only say which C# type each one is. "otherFloatAdd" gives no hint that it is the one-fifth rate.

This matters because the half-rate float and the int bonus come from the same expression, so they are easy to mix up. Gloves and boots multiply `addHp` by the half-rate factor instead of the full `add`. The weapon branches multiply `differ` by the same factor. A maintainer reading `(int)(addHp * floatAdd)` next to `statString + intAdd` cannot tell at a glance that one is a multiplier and the other is a ready-made number to print.

I'll name them after what they mean. The int becomes statBonus, because it is always printed after `statString` or `spec3` as the bonus amount. The two floats become halfAdd and fifthAdd, after the 0.5 and 0.2 rates in their formulas. I thought about names tied to the items that use them, such as ringDifferFactor. I decided against that. halfAdd is used by weapons, gloves and boots, so an item-based name would be wrong for some of its callers. A rate-based name stays true wherever the factor is used, and it matches the existing comments.

I have to rename every use: the two weapon return paths that scale `differ`, the stat lines for helm, hat, heavy armor, light armor, robe, glove, boots, necklace and ring, the `addHp` scaling for gloves and boots, and the `differ` scaling for necklaces and rings. These are locals, so nothing outside this method can refer to them. A compile will catch any use I miss, because the old identifiers will no longer exist. I'll keep each formula exactly as it is, including where the `(int)` casts sit. For example, statBonus is still truncated once, on the product, not on the factor, so the printed numbers do not move.

The edge cases are about behaviour, not the renaming itself. When `statType == 0` the stat line is left out, and that check stays as it is. For necklaces and rings, the `differ > 0` check still picks between the fifth-rate differ line and the `addRegen * add` line. At `add` equal to 1 both float factors are 1 and statBonus equals itemStat, and that stays true.

A test should fix the tooltip output for a sample of item types across a few `add` values, at least 1 and 1.4. It should cover a glove or boots item (halved `addHp`), a necklace or ring with `differ > 0` (fifth-rate), one with `differ` at 0, a weapon's `differ` line, and an armor piece with a non-zero `statType`. The strings before and after the rename should match character for character.